Two bugs in the game mode. After quitting a level through the surrender path, IsPlayerSurrender reads false, and it reads true for an ordinary loss. When the out-of-ammo check is triggered a second time while the first check is still pending, the level can be declared lost twice. Surrender should be reported correctly, and an empty shooter should lose the level exactly once.

IsPlayerSurrender compares m_curGameState with GameState.Lose, which is the same test IsPlayerLose makes. The doc comment even admits it is true for a lost game and false after OnGameSurrender. The fix is to compare with GameState.Surrender and drop that comment. The quit-level test already checks that the state is Surrender, so it should also assert IsPlayerSurrender. Any callers that relied on the old meaning probably need a look.

StartCheckBubbleAmmoCount calls StopCoroutine(CheckBubbleAmmoEmptyGuard()) with a fresh enumerator. That stops nothing, so a second call leaves the first guard running next to a new one, and each can publish a Lose. I'll keep the Coroutine handle in a field, stop it if it is set, then store the new one. Restarting is better than skipping while a guard runs, because the newer call should see the latest state. A test should empty the queue, call OnOutOfBubbleAmmo again while the first guard is pending, wait, and count exactly one Lose result event.